Compound textures drawn through tags change colour for the rest of the session. When a texture or texture-animation draw picks its colour, it writes that colour into the shared image or animation descriptor. Every other user of that descriptor then inherits the tint, and the default-colour path no longer behaves as it should. Each draw should use its own colour and leave the shared descriptor's colour untouched.

Right now, in both the plain-texture branch and the animated-texture branch, the code checks whether compoundTextureName.color equals Color.clear. If it does, it falls back to tag.color. Otherwise it uses the compound colour. Either way it stores the result in imgStuff.CompoundColor or texanimStuff.CompoundColor and then passes that property to Graphics.DrawTexture. The comment above the image branch already admits the side effect: the colour is written back into the shared descriptor. Those objects are probably cached per texture name, so one tag's tint leaks into later draws of the same texture.

The smallest fix that follows from the code is to put the chosen colour in a local Color drawColor in each branch and pass that to DrawTexture. The selection logic stays as it is, and I'll replace the stale comment. I'm not resetting CompoundColor after drawing, because that would still mutate shared state and would overwrite whatever the descriptor held before. Other code may read CompoundColor and might have depended on it being updated here, so those readers still need a look.

A test should draw the same texture twice through tags with different colours, one of them using Color.clear. It should check that the descriptor's CompoundColor is unchanged afterwards and that each draw used the expected colour. The same check is needed for the animated path.